A stream set up with a reservation key cannot actually send while its connection is reserved. The key is stored but never goes out with the stream's messages, so the reservation blocks the stream's own traffic. The stream should send under the key it was given, so that the holder of a reservation can keep messaging over the reserved connection.

Right now `SetReservationKey` only stores the value in a public `ReservationKey` property. The send path reads `message.Contents` and calls `messaging.SendMessage(contents)` inside `Task.Run`, so the key never reaches the messaging layer, and a connection reserved under that key probably refuses the send. The fix is to pass the key into `SendMessage`. That needs an overload or an added parameter on the messaging type, which has to change too, probably along with whatever layer enforces the reservation. I'll also look at how a null key is handled there, since null means no key was set and should behave as before.

I'm keeping the key in a private field and dropping the public getter. Nothing should depend on reading the key back, and the only job now is to send with it. I copy the field into a local before starting the task so the send uses the key that was current when `Send` was called, even if it is changed during the timeout wait. Tests should cover three cases on a reserved connection: a send with the matching key goes through, one without a key is refused, and one with a wrong key is refused.